Two small readability issues in the form-credential handling code. The local list that collects active form credentials is named with a typo ("listaCreedenciales"). When a 4116 form is sent, its rectification state is set with a bare literal 4, so a reader cannot tell what that state means. Please fix the spelling and express that state through the existing named rectification-state values, without changing behaviour, so the code is easier to read and search.

RecuperarCredencialesFormulariosActivos builds a local list called listaCreedenciales. It reads every file in CarpetaFormulariosActivos, tries to load each as a 4115 and then as a 4116 form, adds the credential that loads, sorts by Fecha and returns the list. The name is misspelled, and because it is a local, renaming it to listaCredenciales affects only that method. No caller sees it, and the return type and sort stay as they are. Separately, in the send path for formulario4116, after the state advances with FlujoEstados.Siguiente and the acuse number is assigned, credencial.EstadoRectificacion is set to the literal 4. That is a magic number.

I'll replace 4 with (int)EstadoRectificacion.Sustitutivo. I'm assuming the EstadoRectificacion enum already exists, since I'm adding no new type, and that Sustitutivo has the value 4. I need to check that value in the enum definition, because otherwise the stored state changes without anyone noticing. I'm keeping the property as an int and casting, rather than changing the property's type to the enum. Changing the type would reach into serialization of saved forms and any other code that reads the field, and this is meant to be a pure cleanup. Other places that assign EstadoRectificacion literals probably deserve the same treatment later. A test should confirm that after a successful 4116 send, the saved credential still has EstadoRectificacion equal to 4.